In the full-screen video flow, when the first video in `videoUrl` ends, the second one never gets a turn: the chain goes straight on as if both had finished, so `videoUrl[1]` is skipped. The wanted behaviour is that the second video plays after the first one, and the player closes only after it ends. The content tests should also check that a skill row with more sub-skills than there are skill rows lists every one of them.

In `MediaPlayerOnShowVideo`'s end handling, one branch calls `OpenVideoFromFile` with `videoUrl[1]`, probably when the path is `videoUrl[0]`. The next check is a separate `if` on `m_VideoPath == videoUrl[1]`. Opening the second video probably updates `m_VideoPath` right away, so the same handler call also passes that second check. It then opens `videoUrl[0]` from StreamingAssets and sets `videoCount = true`, which is what later closes the chain. The second video is replaced before it ever plays. I could reorder the checks or return after the first open. Making the second check an `else if` is the smallest fix: one end event then moves exactly one step along the chain.

The content test currently expects the player to close after a single `end Player`, and its comment hides the skipped step. I'm splitting it into two steps. After the first end, it should check that `m_VideoPath` is "last.mp4", that the player is playing, and that FullScreen is still shown. After the second end, it keeps the existing closing checks: FullScreen and VideoImage hidden, Duration "0", Play and Seek not interactable, and the PlayerPanel animator `click` at 4. Separately, I'm widening the sub-skill check on "Lesson#2" to three names, adding "طراحی وب". That makes a row hold more sub-skills than there are skills, which guards against any loop bounded by the skill count. The content fixture needs that third sub-skill, with an icon, so the `Icon.sprite` assertion still holds.